The perimeter DXF export (J26) still uses the old names and direction convention for column shape, column location and edge direction. The shared contracts now use Rectangular, Circular and Oval, WallCorner and WallEnd, and Positive and Negative, where the direction says which side of the column an edge lies on. The export has to follow those conventions. Otherwise it does not build against them, or it draws slab edges, wall corners and wall ends on the wrong side. For example, an edge column with its edge to the right must show the slab edge to the right of the column.

Today the exporter switches on EColumnShape.rectangle, circle and oval, and on EColumnLocation.internalCorner and wallend. It decides every orientation from EMathDirection.positiv and negativ. Under that old convention a negativ direction puts the edge on the positive side. For a horizontal edge, yydis is +(height/2 + r) when the direction is negativ, and verticalEdge and twoEdge treat xxdis the same way. For the L-shaped inner corner, negativ X with positiv Y is the case that keeps the unrotated outline. The other three combinations drive it by 90, 180 or 270 degrees.

The contracts now name the direction after the side the edge is on. The member that sat where negativ did is probably the one now called Positive, and positiv has become Negative. The new end-to-end test expects a right-hand edge at x = 250, which is on the positive side. That fits verticalEdge producing a positive xxdis when EdgeY.Direction is Positive. So in every comparison I map old negativ to Positive and old positiv to Negative. I also rename the shape and location cases. This leaves every drawn line, offset and rotation as it was, and only the vocabulary changes.

I could instead convert the new enum back to the old meaning once, at the entry point, and leave the body alone. I don't want that. It would keep two opposite meanings of "positive" alive in the same module, and the comments would go on saying that a negative direction means the positive side. Those comments are exactly where a later reader would stumble. So I also rewrite the comments. The inner corner's unrotated case becomes positive X with negative Y. The edge offset note says a positive direction puts the edge on the positive Y side, with the sign flipped for a negative direction.

I have to keep the edge cases intact. The inner-corner chain still falls through without rotating when none of the three branches match, so the unrotated case is now Positive X with Negative Y. For a wall end, an X edge still wins over a Y edge when both are set. The null checks on EdgeX and EdgeY stay in front of each wall-end direction test. The slab-edge drawing still returns early for WallCorner, because the corner's walls are part of its outline. Apart from the case name, I leave the circle and oval branches untouched.

There is other work outside this file. The test helpers Column, Model and U1 in the geometry tests need to be reachable from a second test class. Whatever writes the DXF text has to emit LINE, ARC and closed POLYLINE entities on one layer, and the test reads those back. Any other code that still compares against positiv or negativ needs a look too, because a bare rename there would silently flip its geometry.

The test should run the real services. It should set up a 300 × 400 edge column with the edge 100 mm to the right and a 200 × 100 opening centred at x = −383. It checks u1's length against 1000 + π·416 before exporting, then parses the file. It should pin down that there is exactly one layer named Perimeter and the column polyline. It should also pin down the four u1 lines and two arcs, and the slab edge as a LINE at x = 250 from y = −1116 to 1116 in the by-layer colour. Finally it checks the opening polyline and its two tangents ending at (−381.5, ±67.4). The slab edge's side is what shows the direction mapping is right. Cases for a wall corner and a wall end would be worth adding, so that the rotations are covered too.